The column-reference and operator evaluation code is hard to read and maintain because many of its members carry opaque or misleading names: the table qualifier is stored as `adwa`, the per-environment binding cache, the hierarchy state and the visited-set state have names that do not say what they hold, and the boxed boolean constants follow a different naming style from the surrounding fields. The parser and the push-down logic have the same problem. I want these members renamed to descriptive names throughout. Query results, error messages and evaluation order must stay exactly as they are.

Right now a column reference resolves itself against an `Environment2` in two steps. It first checks a per-environment cache keyed by the expression. That cache also stores a null for a miss, so each name is searched for only once. It then walks `env.Resolvers`. An unqualified name may bind in any resolver. A qualified one binds only where the qualifier equals the resolver's `Table.Schema`, ignoring case. The qualifier lives in a field named `adwa`, and nothing about that name says it is the table alias the user wrote. The same field also drives the `level` and `rownum` pseudo-columns, the null-instead-of-error rule in `MatchesAlias`, and the "Column '…' is not known." message. That makes four places where a reader has to work out what `adwa` means.

The fix I want is a pure rename, not a restructuring. I am renaming `adwa` to `tableAlias` and `BindingCache` to `Bindings`. The binding flag for `MAT_`-prefixed names becomes `IsOuter`. `env.Hierarchy` becomes `env.CurrentPath`, which the `level` pseudo-column still reads `Depth` from. `env.Visited` becomes `env.ExcludedKeys`, and `EvaluateGroup` still saves, clears and restores it in its finally block. The boxed boolean constants become `boxedTrue` and `boxedFalse`, matching the lower-case style of the other private fields. The count marker becomes `boxedOne`. I could wrap the old names in forwarding properties to keep churn down, but that leaves two names for one thing. The members are internal or private, so doing a straight rename across the project is cleaner.

These renames cross file boundaries. `Bindings`, `CurrentPath` and `ExcludedKeys` are members of `Environment2`. `IsOuter` belongs to `ColumnBinding`. `tableAlias` and the boxed constants are fields on the evaluator. Their declarations have to change along with every other reader and writer, or the build breaks. The same pass covers the parser's `adth`, which becomes `tokenizer`, and the push-down helper's `adto`, which becomes `registeredNames`. It also renames the query-part members `aduc`, `adud`, `aduf`, `adug`, `adui` and `adue` to `Columns`, `Where`, `GroupBy`, `GroupingSets`, `WindowFunctions` and `Distinct`, and the query's `adum` to `OrderBy`. `SelectColumns` becomes `Columns`, `ColumnName` on a select column becomes `Label`, and `IsAsterisk` becomes `IsWildcard`. I still need to confirm that `CurrentPath` exposes `Depth` with the same meaning `Hierarchy.Depth` had. I also need to confirm that `boxedOne` holds the value `CountMarker` held. Count without an argument only needs a non-null marker per row, but the aggregate step may look at the value.

Several edge cases have to come through unchanged. A cached null must still short-circuit a repeat lookup. A real column named `level` or `rownum` must still win over the pseudo-column. `level` without a current path must still fall through to the error. A qualifier that names a table with column names must still return null rather than throw. The three-valued `and` and `or` must still skip the right side when the left decides the result, and must still return null when neither side settles it. The restore in the finally block must still run when an aggregate argument throws.

Some comments still use the old vocabulary. For example, the note in `EvaluateGroup` still talks about Visited being cleared, and the push-down comments mention `adui`, `adug` and `aduf`. I will look at those afterwards so the prose matches the new names.

Since nothing should behave differently, the tests should pin the existing behaviour rather than anything new. I want tests for a qualified reference binding only under a matching schema regardless of case, and for the exact "Column 'x.y' is not known." text. Tests should cover `level` inside and outside a hierarchical query, and `rownum` returning the running total. They should check the short-circuiting of `and`/`or` with null operands, and that `count()` counts every row while `count(x)` skips nulls. Finally, a test should check that the excluded-key state is intact after a grouped evaluation throws.